In the login handler, a local named objlogIn holds the DAOLogIn instance, while the login view is objLogIn. The two names differ only by one capital letter, which makes the code easy to misread. The local should get a clearly distinct name, with no change in behaviour.

Inside the login controller, when both txtUsuario and txtContraseña are non-empty, the code creates a DAOLogIn in a local called objlogIn. It sets Username from the text box and Password to the sha256 of the entered password, then calls ValidarLogin. The form itself is objLogIn, so the two identifiers are one capital letter apart. Lines such as "objlogIn.Username = objLogIn.txtUsuario.Text" read as if the same object were on both sides. I'll rename the local to objDAOLogIn so its role is plain at a glance. This fits the descriptive renames going into the other controllers and DAOs at the same time.

Renaming the view field instead would touch more of the class, and probably other members that use objLogIn, so renaming the short-lived local is the smaller step. It is a pure rename: the hashing, the empty-field check and the ValidarLogin call stay the same. All three uses of the local inside the block have to change together, or it will not compile. A test only needs to confirm that valid and invalid credentials still lead to the same outcomes.